The battle-end test recomputes the expected gold reward with its own formula: the result's got_gold times 1.1, plus a tenth more when the run was perfect. That copies game rules into the test, so the test breaks whenever the bonus rule changes. It should check the payout the screen actually reports.

Right now, after pressing MainManager BattleEnd and waiting, the test builds an expected bonus from result.got_gold. It scales by 1.1f, adds another 0.1f share if result.perfectFlag is set, and asserts p.gold equals the old gold plus that. This ties the test to how the bonus is computed. Any change to multipliers, rounding or ad bonuses would make the test fail even when the game behaves correctly. The screen dump already holds what the player sees, a line like "topAddCoinText: +N". So I'll parse N with a regex and assert that p.gold rose by exactly that amount.

This keeps what matters: the coins shown are the coins credited. The test stays free of the formula. The existing Assert.True(result.got_gold > 0) still guards that something was earned. One risk is that the text is missing or formatted differently. Then Groups[1].Value is empty and int.Parse throws, which fails loudly, and that is acceptable. The checks on jewel, stageText and goldText stay as they are.